When the audio asset request for an animal page fails or returns no entry for that animal, the page can keep the audio map of an animal shown earlier and play the wrong sounds. A null response may also break loading outright. The page should still load, with no audio.

Right now OnAudioAssetsDownloaded reads data.m_payload without checking data itself. A null response, which the web services now hand back for a request that is never sent or fails, would throw before the page loads. When the key ASSETS_KEY + m_id is missing, the else branch only logs an error and leaves m_audioAssets as it was. On a first load that map is empty. When the same page object is reused for another animal, though, the stale map from the earlier animal survives and its sounds get used.

I am adding a null check on data to the existing condition. In the else branch I reset m_audioAssets to a fresh empty Dictionary<string, string>. I could null it out instead, but the code that reads it after load probably expects a dictionary, so an empty one keeps those lookups working. The error log stays as it is. A test should cover a null response, a payload without the key after a successful load of a different animal (the map must end up empty), and the page still loading in both cases.